With the update-symbols switch on, reading a circuit overwrites each component's visibility with that of the circuit's own symbol definition of the same name. A component stored hidden can come back shown, or the reverse. Reading should keep each component as stored and report that no definitions file was used.

Today UpdateSymbolDefinitions sets read_from_selected_file to false. It then builds a name-to-definition map from circuit.symbol_definitions. For every component whose DKI.sym_name has a match, it copies definition.visible into GraphProps.visible. The symbol update is really meant to take definitions from a selected definitions file, according to the reader's flag. Nothing in the project defines that source. So the method falls back on the definitions the circuit was just read with. Reapplying those adds nothing, and it silently overrides per-component visibility that was stored on purpose. I could try to build the file-based update, but I have nothing to define its source or format, so guessing would only add a different wrong behaviour.

So I am reducing the body to clearing read_from_selected_file. I am keeping the signature, including the unused worker, because Update_Symbols still calls it. The null guards and the lookup go away. The XML doc should say the circuit keeps the definitions it was read with. Update_Symbols' summary should no longer promise that components take the definitions again. A test should read a circuit where a component's stored visibility differs from its matching definition. After Update_Symbols, that visibility should be unchanged and the flag should be false.